The language-selection singleton exposes its current language through a misspelled member, `laguage`. Every caller across the app has to repeat the typo to pick between Chinese and English strings. The member should be spelled `language`, with all existing callers (upload image, app startup and version checks, crop picture, case history, my products, and so on) updated so the project keeps compiling and behaving the same.

Right now `UploadImage` reads `Language.instance.laguage` in three places. `Awake` uses it to set `Ischinses`. The delete-confirmation handler on `closeButton` uses it for the title and message. The upload-failure callback uses it for the notice title. Each place compares it with `LanguageType.Chinese` to choose between the Chinese and English text. The misspelling lives on the `Language` class itself, so fixing it there breaks every reference in one go. That makes this a rename across the whole project, not a local edit. `App`, `UCCropPicture`, `CaseHistroy` and `UCMyProduct` all need the same substitution, including `UCMyProduct`'s cast of the value to `int` and comparison with 0. Other callers probably exist in files I still need to sweep.

I'm doing a straight rename and not keeping a `laguage` alias forwarding to the new name. An alias would leave two spellings in circulation for no benefit.

Behaviour should not change: each conditional keeps the same comparison and the same strings. I'm leaving the `Ischinses` variable name alone to keep the scope tight. Serialized data could still reference the old name, and I need to check that before renaming the member. The real test is that the project compiles with no remaining `laguage` references, and that dialogs still show Chinese or English according to the selected language.